Configuration writes in the minetruck wheel-pressure panel are always reported as failed, even when the device echoes back exactly the bytes written. Updated pressure readings for wheels already in the list also fail to appear in the grid. Both should work so operators see real results.

Right now WriteCallback decides success with Equals(written, result). For two byte arrays that is reference equality, and the written buffer and the reply are always separate arrays, so the check never passes and the callback returns the failure value even when every byte matches. I'll compare contents with SequenceEqual instead, which needs System.Linq. A hand-written loop would also work, but the same broken pattern sits in several other write callbacks across the project, and using one idiom everywhere keeps them consistent. One open question is what happens if result is null on a transfer error, since SequenceEqual would throw; that still needs a look. A test should confirm that equal but distinct arrays return 1 and that differing arrays return 0.

The second fix is in the pressure update. When a reading matches an existing row, only listDevs[found_id].psi is set. Changing a property on an item inside the binding list does not raise a list-changed event, so the grid keeps showing the old value. Calling listDevs.ResetItem(found_id) after the assignment makes the grid refresh that one row, which is cheaper than rebinding the whole list.